ValidaReciboUNICO and DropDuplicates each carry the same try/catch that rewrites any failure as "CLS_ImportINomina_DAL.<method>: <message>". Both pass their work to one shared deletion helper. The wrapping is copied in each caller, so the next routine that uses the helper has to remember to copy it again, and if it doesn't, its errors come up without the class and method prefix. I want the error reporting for these staged-receipt cleanups in one place. Every caller of the helper should keep giving the same prefixed message, naming the method that asked for the deletion.

Today ValidaReciboUNICO and DropDuplicates each build a condition string over the staged receipt alias R and pass it to the private shared BorraRecibos. The first checks for a UUID already present in the INV header table. The second checks for an earlier NUM_DOC with the same UUID in the staged header table. Each caller wraps the call in its own Try/Catch and rethrows a new Exception whose text is "CLS_ImportINomina_DAL." plus the method name, a colon and the original message. BorraRecibos has no handler. It builds one batch of DELETE statements: detail tables from TablasDetalle keyed through the complements, then the complements, then the XML rows, then the receipts. It runs the batch with SqlHelper.ExecuteNonQuery against CONFIG.SystemConnectionString.

The wrapper is the only thing the two callers duplicate, and it is what makes their errors traceable. It sits in the callers, so any new cleanup that reuses BorraRecibos has to copy it or lose the prefix. The rest of the file already follows another pattern: the batch-runner that executes scripts is documented as naming the calling method in its errors. That suggests the method name should be handed to the helper, and the helper should do the wrapping.

So BorraRecibos takes a Metodo string ahead of Condicion. Its whole body, from string building through ExecuteNonQuery, moves inside a Try. The Catch formats "CLS_ImportINomina_DAL.{0}: {1}" with Metodo and ex.Message. The two public methods shrink to a single call each, passing their own names as literals. I considered leaving the Try/Catch in the callers and only adding one to the helper. That would wrap failures twice and yield messages like "CLS_ImportINomina_DAL.X: CLS_ImportINomina_DAL.X: …". Catching only in the callers is the status quo I'm trying to get rid of. Passing the name in is also simpler than working it out from the call stack, and it doesn't depend on inlining or how the code is compiled.

The message text has to stay exactly as it was. The literals I pass must match the old strings, "ValidaReciboUNICO" and "DropDuplicates", so anything that logs or matches on them sees no difference. As before, only ex.Message is carried over and the inner exception is not attached. That behaviour stays as it is. The string building is inside the Try now, so an exception while formatting, for example if TablasDetalle were somehow Nothing, would also get the prefix, where before it would have surfaced only through the caller's wrapper. The result is the same either way. The SQL itself, its statement order, the connection string and the Shared/Private scope do not change.

BorraRecibos is Private, so its signature change can only affect callers in this same class. I need to look for other uses of BorraRecibos beyond these two and update each one with its own method name. I should also check whether such a caller has its own Try that would now double-wrap the message.

A test should make the deletion fail, for instance by pointing the system connection string at a database missing one of the detail tables. It should then assert that ValidaReciboUNICO throws a message starting "CLS_ImportINomina_DAL.ValidaReciboUNICO: " and DropDuplicates one starting "CLS_ImportINomina_DAL.DropDuplicates: ", each with exactly one prefix. A happy-path test should confirm that duplicate and already-imported receipts still disappear together with their complements, details and XML rows.